The addresses for the version-check file and the advertisement banner are written straight into the code. Anyone who needs to point the program at a different server has to edit and rebuild it. These addresses should come from the application's configuration, and the current ones should stay as defaults.

Right now the update check sets `urladdress` to a literal, and `InitUserInterface` passes another literal to the `Advertisement` constructor. I want both to read from the generated `Main.Properties.Settings` class. I'll add two application-scoped string settings, `VersionsUrl` and `AdvertisementUrl`, each with a `DefaultSettingValueAttribute` set to today's address. That way behaviour is unchanged when the config doesn't override them. Application scope fits because these are deployment choices, not per-user preferences. It also makes the properties read-only, so only getters are needed.

The designer code is generated from the settings file, so that file and the app.config section probably need the same two entries. Otherwise the designer will overwrite my edit, and I still need to check that. The two call sites then just read `Settings.Default`. A test should check that, with no override, each property returns its old address, and that a config value replaces it.